The frontend view model code has accumulated using directives that no longer refer to anything the files actually use, along with some dead private members. The clutter hides which dependencies are real, adds analyzer noise, and makes reviews harder. The goal is to tidy these files so that only the imports each file needs remain, with no change in behaviour.

In the configuration-setting view model, several namespaces are imported but, as far as I can tell, nothing from them is referenced: Norrorel.Framework.ApiClient.Helpers, Frontend.Events, Interfaces.ViewModels.Form, Bestmix.Domain.Parameters and the BestmixFormContextBuilders helpers. They are probably left over from code that moved elsewhere. Removing an unused using directive does not change semantics. The one risk is an extension method or type that resolves only through one of them, so I rely on the compiler to catch any symbol that stops resolving. I remove only these directives and leave the remaining ones and the file-scoped namespace as they are.

The same cleanup goes across the sibling view models. There I also drop private helpers that nothing calls, such as RemoveMaterials, and an override of CustomizeGroupedButtonBar that only calls its base method. I also swap the launcher import from Bestmix.Launcher.Shared to Jaldatia.Launcher.Shared where it is needed. No new test is required. The check is a clean build with no new warnings, plus the existing suites still passing.